The storage reference members carry names that no longer fit: the data source key, the scheme constant used for host lookup, and the relative path property really describe a connection string and a network URI scheme. The old names mislead anyone reading the helpers that decide whether storage is local and that pull out a host name. The members should be renamed to say what they hold, and every caller should build against the new names. Behaviour must stay the same.

The helpers here read the parsed connection parameters from a storage reference. The locality check throws ArgumentException with EXC_Connection_Malformed when the data source entry is missing. Otherwise it builds a Uri from that entry, which throws UriFormatException for anything that is not an absolute URI, and returns IsFile. The host name helper sets hostName to empty and returns false when the entry is missing. It then parses the Uri without catching errors and only goes on to host extraction when the scheme matches a StorageReference constant, compared case-insensitively. Elsewhere, StorageReference is renaming DATASOURCE_KEY to ConnectionStringKeyUri, LOCALFILE_DATABASE to NetworkUriScheme, and relativePath to ConnectionString, and the metadata class already follows. This file stops compiling until it uses the new names. So I switch the key lookups and the scheme comparison to the new constants. I don't keep obsolete aliases, because having two names for one key is what confused readers in the first place.

The part to watch is the scheme comparison. Renaming it only keeps behaviour if NetworkUriScheme holds the same value LOCALFILE_DATABASE did, and I still need to check that. The comment above it still names LOCALFILE_DATABASE and needs a look too. Tests should pin down four things: a missing key throws ArgumentException in the locality check, a file URI counts as local, a missing key in the host helper gives an empty host and false, and a non-matching scheme in any letter case gives the same empty result and false.